Many dialogs and status messages in the options, cloud save and load, and gem shop flows, along with a few elsewhere (giving up a battle, quitting the game, the language-change prompt), have no English text in the fallback table. Those prompts show up blank or missing. Add readable English text for each of them so players can understand what every dialog is asking or reporting.

Right now the TextData table sets only a handful of fallback strings by index: 264, 265, 269 and 739. It then loops over textValue for each language. The options, cloud save, yes/no dialog and gem shop code that is coming in reads text by number. That covers sign-in, server save and load, store connection, purchase results for 50, 110 and 360 gems, and the quit and give-up prompts. Any index not set here comes back empty. I am putting each string right into texts[] next to the existing ones, in number order. That keeps the table the single place to look up an index, and I don't need a separate lookup.

Some strings end with a trailing space, such as 933, 956 and 960. The caller probably appends an error detail to them, so the space has to stay. Index 950, "Next load in", is probably followed by a time value. I still need to check that the caller's numbers match these indices. A test should boot the game and trigger one of these dialogs, for example the quit prompt, then check that the expected English text shows up.